When a straight guide rail object's data changes and the view is refreshed, the rail's on-screen position does not follow its stored x, y, z coordinates. The rail can end up drawn in a stale place. It should move to the scaled lab coordinates whenever it refreshes.

In two branches of the switch in `_GuiDaoZhiXian_S`, the else path only calls `Refresh()`. That probably rebuilds the rail's geometry or appearance but never touches `this.transform.position`. If `labObj.x`, `labObj.y` or `labObj.z` have changed, the GameObject stays where it was. The fix is to set the transform from the lab coordinates right before `Refresh()`, dividing each by `NewtonCommon.dScale` and casting to float. I assume the same conversion is used elsewhere when the object is placed, but that still needs a check so the units match.

I keep this in the two else paths instead of moving it into `Refresh()`, because other callers of `Refresh()` may not want the position reset, and I haven't verified them. Setting the position first means anything inside `Refresh()` that reads the transform sees the new value. A test should change `labObj` coordinates, trigger each of the two cases, and check that `transform.position` equals the coordinates divided by `dScale`.